The relationship service has locals with unclear, throwaway names. The list built in ResolveSources is called `out_`, and the connector origin in the nearest-connector loop is called `o2`, right next to the loop variable `o`. This makes the code hard to read and review. I want these renamed to descriptive names, with behavior unchanged. It is part of a wider naming cleanup across the services, so that readers can follow the code without decoding placeholder identifiers.

ResolveSources builds a list of RelationshipSource entries. When the host document is null, it returns the list at once. It adds the host with an identity transform when includeHost is set. When includeLinks is false, it returns early. Otherwise it enumerates links, skips titles already seen, and returns the list. The accumulator is named `out_`, probably to avoid the `out` keyword, but the name says nothing about what it holds. Further down, a loop over connectors reads `c.Origin` into `o2`, and `o` is already the loop variable. It then compares squared XY distance to `bbCenter` against `bestDist`. The pair `o`/`o2` reads as if they were related values, and they are not.

I'm renaming `out_` to `sources` and `o2` to `origin`. Both are plain local renames, with no signature, logic or control-flow change. The three early and final returns in ResolveSources all have to move to the new name, along with both Add calls. In the connector loop, the try/catch that nulls the origin, the null check, and the dx/dy calculations all switch to `origin`. I'm not renaming the loop variable `o` in this pass. `origin` is already clearly distinct from it. I'm also leaving the rest of the file alone so the change stays easy to review.

Because behavior is identical, there is no new test case. Existing coverage of ResolveSources should still pass: host-only, links-only, duplicate link titles deduped case-insensitively, and a null host returning an empty list. The nearest-connector selection should still pick the same connector. The main check is that the build compiles with no leftover references to the old names.